The log writer in the CoreTool.LogHelper namespace uses local names that say little about what they hold. `tm_time` is really the date string that names the daily log file. `tm_Detail` is the full timestamp written at the start of each entry. `ss` and `sf` hold a stack trace and one of its frames. Anyone reading or changing this method has to work out each of these by hand, which slows review and invites mistakes. Please rename them to describe their purpose. The log output, the file naming and the behaviour must stay exactly the same.

The logging method takes the current time twice. The format "yy-MM-dd" becomes the name of the daily file, and the default `DateTime.Now.ToString()` is the timestamp at the start of each CSV-style line. It also walks the call stack: it builds a `StackTrace` and takes frame 2, which is the caller of LogError, LogInfo, LogWarn or LogMes, and uses its class and method name in the title. The trouble is naming only. `tm_time` and `tm_Detail` both sound like times, although one is really a file name. `ss` and `sf` are opaque. Nothing is broken in behaviour.

I'll rename `tm_time` to `filename`, `tm_Detail` to `time`, `ss` to `stackTrace` and `sf` to `frame`. I leave `mb` alone because it is used right next to `classname` and `methodname` and is clear enough there. The date string appears in three `Path.Combine` calls, one for the existence check and one for each of the two `StreamWriter` branches. The timestamp appears in two `WriteLine` calls. Every use has to be renamed together, or the method will not compile. A rename that misses one use while an old name still exists elsewhere would be worse, so I'll check that no old identifier survives.

I won't restructure anything alongside the rename: not the duplicated `Path.Combine`, not the create-or-append branching, and not the fixed frame index. Keeping this purely cosmetic makes review trivial.

These are all locals, so no other file needs to change. A test, if there is one, should pin down that a first write creates the file named by the date with the header line "时间,类型,标题,内容". It should also check that later writes append a line in the format timestamp, type, title, message, with line breaks escaped as \LF and \CR. Both should come out identical to what the method produces now.